The dashboard settings code reacts to change notices from SettingsPageViewModel by matching on property names, such as radio power, reader mode, pulse width, LED and audio settings, and build. These names are probably spelled out at each place they are checked. If a view-model property is renamed, a mismatch can go unnoticed and a setting quietly stops being pushed or saved. Each name should be defined once, tied to the actual view-model property, so that a rename either carries through or fails at build time.

The class that closes near this point in the Dashboard feature namespace handles property-change notices coming from SettingsPageViewModel. It probably compares the notice's property name against each setting it cares about: RadioPower, ReaderMode, TimedInterval, TriggerReadDelay, OutputBuffer, PulseWidth, PulsePeriod, LEDHoldTime, LEDEnabled, AudioEnabled and Build. Wherever those comparisons use typed strings, nothing links them to the real properties, so a typo or a rename breaks the match without any error.

I plan to add a small private static nested class of const strings, each set from nameof on the matching view-model property. Because nameof gives a compile-time constant, the values can serve as switch case labels. A rename then updates them or stops the build. I could write nameof(SettingsPageViewModel.X) inline at every comparison, but that repeats a long qualified name at each use, and having one short list also documents which properties this class watches. I am keeping the class private because nothing outside this type needs the names. The doc comments only restate each property's name.

The comparisons elsewhere in this class still need to switch over to the new constants. I need to check the whole class, and anything else that matches these names, for string literals. A useful test raises PropertyChanged on a SettingsPageViewModel for each listed property and checks that the handler reacts. It should also check that an unrelated property name triggers nothing.